MoveFileExW and its flag constants are declared separately in several classes: the delayed restore-helper cleanup scheduler, the journal committer, and probably others. These copies can drift apart. The kernel32 file calls should be declared once, in a single shared place, so every caller uses the same signature and flag values.

Right now DelayedRestoreHelperCleanupScheduler keeps its own private MoveFileExW P/Invoke, which is ExactSpelling, Unicode and SetLastError. It also has a private MoveFileDelayUntilReboot constant set to 0x4. DeleteAtRestart calls it with a null new name and throws a Win32Exception using the last error. FileProtectionJournalCommitter has a second MoveFileEx declaration with its own ReplaceExisting and WriteThrough constants. The restore deletion kernel also copies access and flag constants. I plan to rename InstalledServiceFileNative to FileNativeMethods and make it the one home for these file calls. It gains the MoveFile flags, and the scheduler calls FileNativeMethods.MoveFileEx with FileNativeMethods.MoveFileDelayUntilReboot.

Sharing one class is better than keeping each copy private and fixing them one by one. With one declaration, SetLastError cannot drift between callers. That matters because both callers read Marshal.GetLastWin32Error after a failure. Anything that still references the old class name needs updating. A test should confirm that DeleteAtRestart still throws a Win32Exception carrying the native error code when the call fails.